The ParticleHost example only runs the particle and AudioPeer scenes. The other scripts get no coverage: the effects built on the loopback spectrum, the colour override, the camera shadow toggle, the UI page disabler and the settings menu. Nobody can run them outside Unity or watch how they respond to the sound. I want each of them to be a named scene (dancers, cloud, reactivepopcorn, reactivefirework, reactivemeshes, colours, camera, uipages, settings). Each should print its state in readable lines. Scenes that do not react to the sound should be marked that way. Regressions in these scripts would then show up in the scene output.

Program keeps a dictionary from scene name to a function. Each function takes the sound level, builds its scene through the Scenes class, runs the host for a while and yields lines describing what happened. A separate Silent array marks scenes whose output does not depend on the sound. Today that array holds only "scroll", probably so they are not run at several levels for nothing. The runner stops at the microphone scene. Everything in the reactive effects namespace, along with the colour, camera, UI and settings scripts, is never exercised.

I'll add one runner per script family and keep the existing pattern. Scenes builds the objects with their inspector values, and the runner drives them, advances time and reports. The xunit tests can then share the same builders, so the printed values and the asserted values come from one scene. Colours, camera, uipages and settings do not listen to audio, so they join "scroll" in Silent.

Several scenes need more than a single one-second run. Firework trails destroy themselves when they explode. I'll step frame by frame for 150 frames, gather every FireworkTrail seen into a set, and skip destroyed ones (Unity's null) when tracking the highest point. Then I count the firework's children, disable it, run one more frame and count again, which shows whether OnDisable clears them. ReactiveFirework launches on changes in the spectrum, but previousAudioValue is never refreshed after the comparison. It probably keeps comparing against a stale value, so it fires on level rather than on change. Setting it to totalAmplitude at the end of the update fixes that. For ReactiveLineMesh I loop over every UVProjection value and print the u and v ranges of the mesh's uv. For the pipe, concentric trail and ring meshes the existing Describe output is enough.

The settings scene drives SettingOptionVisualiser by hand. It seeds PlayerPrefs with "TFTFTF" and loads it. It selects the option through its settingsPage, then sends down, right and confirm, one frame each. It then selects the option again and sends five ups before a single frame, which should show the cursor stopping at the top row instead of running past it. After that it sends left and revert. Each step prints the row, the page, the visible options, the string code, the selected flag and the saved code. ConfirmChange computes GetStringCode() but never stores it, so I'll write it to PlayerPrefs under "SettingCode". Otherwise a confirmed setting is lost on reload, and revert would have nothing persisted to compare against.

The smaller scenes are simple. The colours scene prints AudioControls' globalColors and the materials of a ColourOverride. It then sets colourOffset to 1 without running a frame and prints the materials again. The camera scene reports the capture camera's CameraOccluding with the toggle enabled and then disabled. The UI pages scene sets UIManager's currentIndex to 0 and then 1 and reports whether each disabler's first object is shown or hidden.

The Scenes file needs the builders for these scenes. Splitting the trail prefab out of Firework lets both firework scenes share it. Its header comment should also say where the tones fall among LoopbackAudio's 256 bins (1-2, 7-8 and 32), since the cloud and popcorn scenes listen on bins 6 to 9. The tests should fix the key facts. The loopback spectrum holds only those bins, and PostScaled is the raw value doubled and clamped. HokeyPokey stays at 2 in silence and passes 3 when loud. RingAround spins further when loud. The cloud and popcorn scale with the 700 Hz band. The firework should launch only on changes and leave no children after it is disabled.